Two problems in the subscription code. The daily reward after New Year is wrong: a player last rewarded on 30 December and returning on 1 January should get two days' reward. Also, a user with no phone number on record cannot have their registration checked or unsubscribe; both should still reach the server and report a result.

The daily reward is computed as `today.DayOfYear - LastRewardDay`, and a reward is given only when that is above zero. Once the year rolls over, today's day-of-year is small and the stored day is large, so the difference goes negative and the player gets nothing. The stored value is only a day-of-year, not a full date. So when the difference is negative, I add the length of the previous year, taken as the day-of-year of 31 December of `today.Year - 1`. That covers leap years without a hardcoded 365. Switching the saved value to a full date would touch other files and existing saved data, so I leave it alone. A test should pin 30 December to 1 January as exactly two days.

In the unsubscribe URL builder and in `_IsUserRegistered`, an empty `SubscribtionPhoneNumber` falls back to `"98" + PhoneNumber.Substring(1)`. If `PhoneNumber` is also null or empty, that throws, and the coroutine dies before any request is sent. I guard the fallback with a `PhoneNumber` check, so the empty phone goes on to the server. A test should check that the status check reports not registered, and that unsubscribing with an empty phone completes.